The audio diagnostics JSON context is declared several times across the Engine.Output code, repeating the same attributes each time. The export path needs exactly one declaration so the project builds cleanly and diagnostics snapshots keep exporting through generated metadata.

Right now `AudioDiagnosticsJsonContext` is declared as an `internal sealed partial` `JsonSerializerContext` in at least three places. Each one repeats `JsonSourceGenerationOptions` with `UseStringEnumConverter = true` and `AudioDiagnosticsLoudnessConverter`, plus `JsonSerializable(typeof(AudioDiagnosticsSnapshot[]))`. Partial declarations merge their attributes, so the options attribute probably ends up applied more than once. That likely breaks compilation or confuses the source generator. Even if it didn't, three copies can drift apart. I remove every copy here, including the one sitting above the loudness converter, and leave a single declaration that owns the options.

I could keep the copy next to `AudioDiagnosticsLoudnessConverter`, but it is cleaner to have one home that the exporter uses. The exporter's comment says metadata comes from the generated context, and that has to stay true. The single declaration must keep string enums, the loudness converter and the snapshot-array type. A test should serialize an `AudioDiagnosticsSnapshot[]` through the context and check two things: enums come out as strings, and an unavailable loudness reading is not written as zero.